The supplier import factories decide whether they apply by comparing `ResourceType` against bare numbers such as 139, 148 or 242. The numbers say nothing about which sync type they mean and are easy to get wrong. Each factory's match should name the sync type it handles, with routing behaviour left as it is.

`AhlsellArticlePriceImportFactory.AppliesTo` returns true when `externalSyncConfig.ResourceType == 139`. That 139 only means "Ahlsell price import" to someone who already knows the mapping. The same pattern shows up across the EDI and price factories (Dahl 148, Onninen 242, Ahlsell EDI 149, Beijer 222 and others), some with comments restating the number. The `ExternalSyncType` enum in `ZalsaLio.Core.Types.Enums` has named members such as `ImportPriceAhlsell`. So I'll import that namespace and compare against `(int)ExternalSyncType.ImportPriceAhlsell`. The cast keeps the comparison on the same integer `ResourceType` and avoids changing the config type.

The risk is a member whose value differs from the old literal, which would quietly reroute configs. I still need to check `ImportPriceAhlsell` against 139, and likewise for each factory. The enum names are taken as they are, including unclear spellings like `ImportEdiElkjedjan`. The null-config comment stays accurate. A test per factory should show that a config with the old number is matched and a neighbouring value is not.